The block that strips the AswidEyes object off the player's head uses misleading local names. The animator is called anim3 and the eyes transform is called dushEyes, which suggests a different race. This makes the code harder to follow. The names should match what they hold. Behaviour must not change.

Right now the code gets the Animator from the player's children as anim3. If it exists, it asks for the head bone, looks up a child named "AswidEyes", and destroys that child's whole gameObject so none of it stays on the head. The logic is correct, but the names are not. anim3 looks like a copy-paste leftover, probably from other numbered animator lookups. dushEyes points at a different set of eyes from the ones actually being found.

I'll rename anim3 to animator and dushEyes to aswidEyes. The null checks, the Find string and the Destroy call stay the same, and I won't restructure or pull the block into a helper. Both names are local to this block, so no other code needs to change. It's worth checking that no other local called animator already exists in the enclosing scope, because that would be a compile error. A test only needs to confirm that AswidEyes is still removed from the head bone after this step.